The test that checks the key list only imports a further account once keeps its own copy of walletbob111's private key string. The same literal already exists in the home-page tests. If the seed key for walletbob111 is ever changed, one copy can drift and the tests fail in ways that are hard to explain. The key should be defined in exactly one place, and both test classes should use it.

Right now KeyListAddImportsAFurtherAccountOnceOnly declares a local const BobKey. It uses it twice: first to import walletbob111 through the key list, then to try the same import again and expect the "ExistingAccount" alert. HomeTests holds an identical private const BobKey next to AliceKey and CreatorKey, because its class comment names walletbob111 as the seed account. Those are two independent copies of one fixture value. Nothing ties them together, so changing one would silently break the other.

HomeTests already owns the key set for these accounts, so I'll make its BobKey internal rather than move it into a new shared constants class. That is the smallest step and keeps the keys grouped where the seed setup is described. In this test I drop the local const and refer to HomeTests.BobKey at both call sites. Internal is enough because the test classes presumably live in the same assembly and namespace; public isn't needed. AliceKey and CreatorKey stay private, since nothing outside HomeTests needs them yet. The test's behaviour should be unchanged: the first import should land on Home and add walletbob111, and the second should raise the existing-account alert. The existing assertions already pin that down.